The monetization switch is spelled `IsMonetizaionOn`. The same goes for several shop identifiers such as `GetScrollViewPanel`, `UpdateShopOjects`, `RefreshButtonDelegat` and `market_id`. These typos and odd names make the code harder to search and read. Give them correct, conventional names without changing any behaviour.

The debug command handler maps "monetization" to `Build.IsMonetizaionOn = On(a[1])`. The flag itself is declared on the static `Build` class with the missing "t". Since it is a public static field, every reference has to move together. That means the declaration, this command switch, the shop tests' `Dispose` and purchase test, and the early return in `UIGemsShopPanel.Show`. A partial rename would not compile, so the compiler catches any reference I miss.

While I am in the shop code I also fix the neighbouring naming problems. Properties with a "Get" prefix become `ScrollViewPanel` and `CurrentIndex`. `currentID` becomes `currentIndex` so it matches the property. The delegate type and field lose the "Delegat" misspelling and the underscore, and `market_id` becomes `marketId`. The comment that points at a line number probably goes stale with every edit, so it should point at the code below it instead. No logic changes. The existing shop tests, which toggle the monetization flag and expect no panel to appear, should pass unchanged, and the console command should still toggle the flag.